When the UI language has no string table of its own, such as German, setting a form's control texts from resource keys does not fall back to English the way GetString does. Forms should show the English text in that case, so both paths agree.

The existing test only checks SetControlsText under a language that has its own table: "Bracing" is resolved and "plain text" is left alone. For a culture like de-DE, GetString already falls back to the English entry. SetControlsText probably uses its own lookup that finds no table for the current culture and stops, leaving something other than "Framing" in the control. I still need to confirm exactly where it diverges. Rather than give SetControlsText a second, hand-written fallback, I want it to resolve keys through the same path GetString uses. That way the two cannot drift apart again.

The behaviour for text that is not a key must not change. The test sets CurrentUICulture to de-DE and restores the previous culture in a finally block, so it does not leak into other tests. It builds a Form whose Text is "globalCaptionFraming", then asserts that the result equals GetString for that key and also equals the literal "Framing", so a shared failure cannot pass unnoticed.